The action-games quest only covers the clicker and the swipe-sorting minigames, so the customization ("choose the right outfit") minigame has no end-to-end test. We want a third action game where the player picks the knight's armour for a tournament from three outfits. Wrong picks should only show their helper speech. The right pick should unlock the knight clothes in the wardrobe and end the game. This matters so that regressions in customization play and wardrobe unlocking get caught.

The test class already drives scenes through Reach and Play.Do, and it records finished games in _heard. The content host defines the clicker and swipe-sorting games, and right now swipe-sorting is the one that leads back to the Village. I'll add an outfit quiz to the host as a CustomizationMiniGamePrototype with three Clothes entries: knight armour marked right, pyjamas and swimwear marked wrong. Each entry gets its own speech, and the wrong ones a boy/girl cloth name. The quiz's tasks go after swipe-sorting, and `back: Village` moves to them so the quiz becomes the last game of the quest.

The test should pin down several things. The three choice titles appear in order: «Доспехи рыцаря», «Пижама», «Плавки». No dialog shows before a choice is made. Clicking the second choice shows its speech, Clothes[1].helperSpeechAsset. After a wrong pick, Outfit/Complete does nothing and _heard stays empty. After the right pick, the title changes to «Теперь ты готов к турниру!». "boy/cloth_knight" is absent from Content.Wardrobe.Cloth until Complete is pressed, and it is present afterwards. Finally, "end" is heard exactly once. A test that only checked the last pick would miss a wrong choice ending the game early, so the negative step is worth keeping. I look each choice up by clone index because the choices are instantiated from a prefab.